Inactive news items still appear in the news list whenever the search text matches their content or caption. Only active items should be listed. Search should narrow down active news only, so retired or hidden messages never resurface to users through a search.

The filter in the loop that rebuilds l_ItemsToDraw combines `w.Active == 1 && title-match || content-match || caption-match`. Because && binds tighter than ||, the active check only guards the title match. An inactive item passes whenever its NewsContent or Caption contains s_SearchText. With an empty search text every string contains it, so all inactive items slip through that way too. The fix is to wrap the three Contains checks in parentheses so the Active test applies to the whole search disjunction. I could instead split it into two chained Where calls, but adding the parentheses keeps the expression as it is and changes nothing else, including the priority OrderBy that follows.

I keep the ToLower comparisons as they are. If NewsTitle, NewsContent or Caption can be null, the current code would probably already throw, and this change does not touch that. A test should cover an inactive item whose caption or content matches the search and check that it is excluded. It should also check that an active item matching only by caption is still included, and that an empty search returns every active item and no inactive ones.